When records are copied from one workbook into another, the copy options only say which sheets the copy links, not which workbooks it comes from and goes to. Records that point at fonts or formats cannot be remapped into the destination workbook, so copied formatting can end up wrong.

Today `ObjectLinkInfo` carries `FirstLink`/`FirstIndex` and `SecondLink`/`SecondIndex`, but no workbook. Its constructor already takes two `WorkbookModel` arguments, `pointerToNodeI` and `pointerToNodeJ`. Code like `SheetViewInfo`'s clone reads `destCopyOptions.dfh` and falls back to its own `Workbook` when that is null. `ChartFormatting.CopyFonts` needs both a source and a destination model to clone a font and write its new index. So the copy options have to hold both workbooks.

I'll add two backing fields, one for the source and one for the destination. Callers across the records use different names for the same thing: source or destination extra info, source or destination format list, and `Workbook` for the destination. Rather than rename every caller, I'll expose those names as read-only aliases over the two fields. Splitting fonts and formats into separate objects is not needed, because each is just the workbook. I still need to check that the constructor stores its two model arguments in these fields.

Edge cases: a null destination should keep the record's own workbook, and source equal to destination should skip remapping. A test should copy a record whose font index is 4, above 4, and out of range into another workbook, and check the font index that lands in the destination.